The nested metaclass on TCustomPP that every pretty-printer MetaClass derives from is called `wu`, and its parent-class reference is `hxx`. These names say nothing about their purpose, which makes the PP metaclass hierarchy hard to read and maintain. They should have descriptive, self-explanatory names.

Each pretty-printer class, such as TCreateIndexSqlStatementPP, declares a nested MetaClass that derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to its own type and sets FClassParent to TCustomPP.wu.hxx. The purpose of wu and hxx is unclear from their names, yet every PP subclass repeats them. I plan to rename them on TCustomPP to CustomPPMeta and CustomPPClass, so each subclass reads as "my metaclass extends the custom PP metaclass, and my parent is the custom PP class." I'll keep the structure exactly as it is and only change the names, because any redesign of the metaclass mechanism is outside this scope.

The rename has to reach TCustomPP itself and every subclass that references it, including the DB2, MSSQL, MySQL and PL/SQL PP classes along with this one. Any missed reference will fail to compile, so a full build acts as the main check. Reflection or string-based lookups of these names probably don't exist, but that still needs a look. A test should confirm that each MetaClass.Instance still reports the custom PP class as its parent.